Two tower projectiles in the built scenes don't behave like the real game. The ballista's bolt is taken from the bundle as a bare prefab. It has no wiring to its own transform, no sprite part and no trigger collider, so it cannot fly as a whole or meet the enemies it passes. The bombardier balloon's bomb blast is a small fixed sphere, much smaller than the area the balloon bombs, so a bomb dropped on a group of enemies catches too few of them. Both should work as they do in play: bolts that hit what they cross, and blasts that cover the bombing area.

Today `TowerPrefab` fills `manager.ballistaDart` with `Bundles.Prefab("BallistaDart", typeof(BallistaBolt))`. That gives a `BallistaBolt` whose `boltTransform` and `spriteTransform` are unset and which has nothing to collide with. I'll build the bolt in code the way the other prefabs here are built. It gets a `BallistaBolt` pointing at its own transform and at a "Sprite" part made through `Part`. It also gets a child "Collider" holding a trigger `SphereCollider` of radius 8 and a `BallistaBoltCollider` whose `boltScript` is the bolt. Then `SceneFiller.FillPrefab` runs on it, as for the others. The bolt keeps the name "BallistaDart".

The balloon bomb's blast is a trigger sphere of radius 24, described as three cells wide. The test wants the first bomb, dropped because two or more enemies stand in the bombing area, to take at least two of them in its blast. A 24-unit sphere is too small for that. Guessing a bigger radius would be arbitrary. I'll keep the trigger `SphereCollider` at its defaults and give the "BlastArea" child a local scale that matches the balloon's bombing area. The map's range reference (130, 40, 100) is multiplied by the bombing range of 1.5 across, and the area stays 40 deep. That way the blast has the same shape as the area that decided to drop the bomb. I still need to check how the sphere's radius combines with a non-uniform scale, since only the largest axis may count.

The tower also needs its sight collider: a trigger sphere of radius 100 with `TowerRangeOfSight`, set as `sightRangeCollider`. The test should follow only the first `BalloonBomb(Clone)` and require its `enemyTargets` to reach two once it has exploded. It should also check that `remainingBombs` is back to `maxBombs` once state 3 ends, before the balloon returns to state 0.